The session-active coroutine creates a web request for each status call and never disposes it, so native request resources build up across repeated calls. Each request should be released once the coroutine finishes, the same way as the app's other network coroutines.

Right now IComunica builds the assistance URL from the date-derived token, the stored client name, the device, the room and room code, and sessione=1. It creates a UnityWebRequest with Get, sets a 10-second timeout, and yields on SendWebRequest. Nothing ever disposes that request. UnityWebRequest holds native buffers and handlers, so every call that is never disposed leaves them alive until finalization. The same pattern is being fixed in the other coroutines that fetch modules, fields, clients and reports.

I'll switch the local to a C# 8 using declaration rather than wrapping the body in a using block. That keeps the indentation and control flow as they are, and the request is disposed when the iterator completes or is disposed. The project's compiler probably needs to support this syntax, which is worth confirming. One edge case: if the coroutine is stopped early, disposal probably only happens if the iterator itself is disposed, so this is worth checking. The URL and timeout stay exactly the same. A test should call the coroutine repeatedly and confirm the response handling still works and no undisposed-request warnings appear.